A FullAccessRow can't yet be built as a standalone row in the ways its callers need. One case is a row whose 3D reference geometry already holds a given actor. The other is a copy of an existing row under that row's key, with its cells carried over including type names. Without both, callers have to piece rows together by hand.

The FullAccessRow class derives from Row and overrides Cells, but it has no constructors of its own and no cell collection field to return. I need a base constructor taking the table and a key value. It passes both to Row and creates the row's own cell collection. On top of that I want two conveniences. The first takes an actor key and chains with a key of -1. It then asks the table to create the 3D reference geometry for the row's key and adds the actor to it. The second copies a source row. It reuses the source KeyValue and adds each cell with its column key, value and TypeName.

I copy by calling Add rather than looking up a cell and calling SetValue. A fresh row has no cells yet, so a lookup would have nothing to find, and SetValue would drop the type name. This matches the table copy loop, which now also uses Cells.Add with the type name.

Because the cell collection's Add now routes through SetCell and sets the type name whenever one is given, copied cells should keep their type names. Tests should pin down that a copied row has the source key, the same cell values, and the same type names. They should also check that a row built from an actor reports HasActors3D.